While holding control 1 as the Falcon character, the "run" animation is played even while one of Falcon's attack animations (Falcon_Attack1, 2 or 3) is running, so it cuts attacks off. Attack animations should play through uninterrupted, and run should only start when none of them is playing.

In CharacterStateControlHold1Falcon, after the high mark is limited and the force from the hold1 controller is set, the code is meant to guard the "run" animation so it never overrides an attack. The guard ORs together three negated IsPlayingName checks. A single animation cannot be all three attacks at once, so at least one negation is always true and the whole condition always holds. The guard does nothing, and run can replace an attack whenever the character is landed or IslandAttackRange() is true.

The intent is "none of the three attacks is playing", which by De Morgan means ANDing the negations. I'm switching the || operators to && and leaving the inner landed/attack-range check alone. I considered a helper that checks whether any attack is playing, but this is the only place the check is needed, so the one-line fix is enough. A test should pin down both sides: while each Falcon_Attack is active, run does not start, and with no attack playing and the character landed, run does start.